In the rule editor (Settings > Search/Replace), a new rule set added with Add starts empty, and the first rule typed into its blank row does not get what other typed rules get. For other rules the last field is saved as a single space, but RowValidating skips the first rule of a set, so that rule's last field stays empty. The first rule of a new set should be saved exactly like any other typed rule, as "False|False|False|False|search|replace| ". Search and Replace should then run the new set's rules along with the existing ones.

AddBlankRule runs when the grid's data source changes. It puts a blank rule at the end of the shown set when the set is empty or its last row already has a Search value. That blank row gets only the four False flags; its remaining columns stay DBNull. Rules typed into it normally pick up their last field from RowValidating. The dump expects that field as a single space, and the existing test calls it the description. RowValidating skips the first rule of a set, so in a freshly added, empty set the first typed rule keeps DBNull there and is saved differently from the rules after it.

I could make RowValidating stop skipping the first rule. But I don't know why it skips it, and changing that touches every set. The smaller fix is to give the blank row what RowValidating would give it: add it as False, False, False, False, Nothing, Nothing, " ". Search and Replace stay DBNull, so the existing IsDBNull check on Search still tells a filled rule from a blank one, and Save still leaves the blank row out. A rule typed into an existing set then gets " " from the blank row, and RowValidating, where it runs, presumably sets the same value, so nothing changes there. The doc comment on AddBlankRule should say that the blank row holds what RowValidating gives a rule.

The existing test only loaded the one existing set, so it never hit the first-rule case. I will extend it: press btnAddRuleSet, answer the name prompt by typing "Cities" into its first TextBox and pressing OK, select index 1, load it, then type "Tehran|Teheran" and "adn|and". For that, EditRules takes a ParamArray of extra answers and appends them to the DialogDriver queue after the settings form, "OK" and the editor. The dump should pin TabelVolgorde as "2|Typos,3|Cities", leave Rules2 unchanged, and give Rules3 both rules, each ending in "| ". That shows the first rule of the new set is kept and saved like the second.

Running Search and Replace afterwards with both sets should turn "teh trip to Tehran adn back" into "the trip to Teheran and back". With two sets, the run probably asks one question per set, so the driver needs "Yes", "Yes", "OK". I still need to check the prompt order in the search code.